In SelectionView, the label the cell shows is stored in a local variable named DataTemplate. It is not a data template, and the name matches a framework type, so it misleads readers. The cell should keep its current behaviour. Only the name should describe what it holds, in line with the LB prefix the project uses for labels.

The SelectionView constructor builds a CustomLabel and sizes it from Settings.width and Settings.height. It binds Label.TextProperty to "Text" with BindingMode.Default, aligns the text to the start horizontally and centres it vertically, then assigns the label to View. The local holding that label is called DataTemplate. Within this scope it hides the Xamarin.Forms DataTemplate type, and it suggests the wrong kind of object. Other screens name their labels with an LB prefix, such as LBNoNotes and LBFooter, so I rename the local to LBText.

The rename changes every use of the variable: the initializer, the SetBinding call, both alignment assignments and the View assignment. The binding path, binding mode, alignments and sizes stay exactly as they are, and so does the comment noting that this cell binds plain Text rather than FormattedText. The variable is local, so nothing outside the constructor refers to it. A test would only need to confirm that the cell's View is still a CustomLabel bound to "Text" with start and centre alignment.